Three chapter and level flow bugs need fixing. When the player goes back to the previous chapter, the new chapter's music stays silent for the whole fade-in and only starts once the fade ends. Reloading a chapter plays a second flash when it should show under the reload flash already on screen. Leaving a view fails if the level has an empty view slot, which level setup accepts.

In `Sounds`, the music fade fades the old track down, assigns the new clip, raises `musicSource.volume` step by step, and only then calls `musicSource.Play()`. The fade-in therefore runs on a source that is not playing, so the new track is inaudible until the fade is over. I'll start playback right after the clip is set, so the volume ramp is heard. Because playback now starts before the ramp rather than after it, the test scene's music source should loop, as `ambienceMusic` already does. In the test I'll step the host, up to 600 times, until the clip name is "MB_CH1". Then I'll step once more and assert `isPlaying`, which pins playback to the fade and not to its end.

For the reload, `FlashInComplete` with `FlashType.Reload` unloads and reloads the chapter. The chapter manager's own `flashType` is probably left at its old value, so the finished load starts a new `LoadChapter` flash. I'll set it to Reload there, and set it back to `LoadChapter` in the path that switches and flashes out. The test should assert that the log never contains "StartFlash LoadChapter". I'll also fire `ChapterSwitched` outside the try block, so an exception from `SetActiveScene` no longer swallows it. Finally, `LeaveView` should build a level whose `views` array holds a real view and a null. Leaving must skip the empty slot. How the CloseView id is reported probably shifts as well, and the inventory test that checks it needs updating.